Starting the application on a clean machine, or on a platform without Windows access-control APIs, fails the edition check. The first run should set up the trial and report "Trial Edition". Later runs should read that state back. An expired trial should fall back to "Free Edition". The check decides what users can do, so it must behave predictably, including on non-Windows runtimes.

I see three separate faults in this class. When the trial folder is first created, the code sets an access rule via `GetAccessControl`. On runtimes where that API is unsupported, it throws `PlatformNotSupportedException`. That aborts setup even though the folder itself was created. Catching only that exception keeps every other failure visible. The ACL step is only a permission nicety, so skipping it on those platforms is acceptable. In `CheckTrial`, the guard around `m_ComputerCode` is inverted. It regenerates the identifier only when one already exists, so a fresh instance keeps an empty code. In the two later branches, the results of `TrialReadFile("Temp.key", …)` and `ReadFile("Perfect.Lic", …)` are read backwards, so success is handled as failure and failure as success.

The smallest fix is to flip the three conditions rather than restructure the methods. I still need to check other callers of `TrialReadFile` and `ReadFile` for the same inversion. Tests should start with no trial file and no key file. They should pin down that the first `CheckLicense` reports "Trial Edition" and the second reads it back. An ended trial should yield "Free Edition" and a written key. `CheckFree` should round-trip. A damaged key file should make `ReadFile` return false and delete the file.